The chat board misbehaves in three ways. When a word too wide for the talk column is split, a letter disappears at the break. Pressing the down arrow on a short talk pushes the top line below zero and trips an assertion. Hovering the pointer over a drawn board does not highlight it. Text should stay intact, scrolling should stay in range, and hover should work.

When a word in the left column outgrows the width, the wrapping code adds the text from last_return up to char_index - 1 as a line, then sets last_return to char_index. The character at char_index - 1 ends up on neither line, so it is lost. The fix is to start the next line at char_index - 1. The down-arrow handler sets my_top_element to my_left_text.Count minus my_left_max_rows. When the talk has fewer lines than that many rows, the result is negative and the Trace.Assert right after it fails. I clamp it to zero rather than changing the condition around it, which keeps the existing logic for long talks. For hover, the layout sets up my_multi_place but never copies its rect into my_screen_location, so the mouse hit test probably checks a stale rect. Assigning it from my_multi_place.get_rect() during layout should fix that.

The ChatBoard test should pin down all three. After add_left_text("hello everybody", false), my_left_text joined without spaces must read "helloeverybody". Calling on_button_down_activate must leave my_top_element at 0. After set_screen_location and draw, a MOVING event at a transformed point inside the board must give State.HIGHLIGHT.